The MAC lookup via SendARP in the UPnP sniffer uses opaque local names, `ai2` and `numArray2`, for the hardware-address buffer and its length. That makes the interop call and the byte copying that follows hard to follow or review. Give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Right now the method allocates a two-int array called `ai2` and an int called `numArray2` set to 6. It passes them to SendARP along with the target and local interface addresses. If SendARP returns 0, it copies four bytes of `ai2[0]` and two bytes of `ai2[1]` through BitConverter into `mac`. The names tell the reader nothing: one is the eight-byte buffer that receives the hardware address, and the other is the in/out byte length that starts by asking for six bytes. I'm renaming them to `macBuffer` and `macLength` and leaving the logic alone.

A struct or a byte[] marshalled buffer would be more self-documenting. But that touches the SendARP P/Invoke signature, which I'd have to check elsewhere in the file, and it risks changing behaviour. A plain rename doesn't. The comments name these variables, so I'm updating them to match and re-wrapping them. Both names are locals, so nothing outside the method needs changing. No new test is needed beyond confirming it still builds and the returned MAC is unchanged.